The field results row no longer builds. `ParticipationStatus` is ambiguous now that both the domain athletes namespace and the desktop API namespace define it. The distance parser and the qualification mark have also changed shape. The row should compile again and behave exactly as before.

`FieldRowViewModel` imports both `EvnoVik.Domain.Athletes` and `EvnoVik.Desktop.Core.Api`, so the bare name `ParticipationStatus` no longer resolves. Its status values come from the API, so I pin the name to `EvnoVik.Desktop.Core.Api.ParticipationStatus` with a using alias. That keeps the domain import for `DisciplineType` and the rest. Fully qualifying each use would also work, but the alias is one line, and the track row and the other results view models need the same one.

`_qualification` is declared as `QualificationMark?`. Judging by the sibling track row, the type is now meant to be held non-nullable, probably with its own "none" value. I still need to check that the field's default value means "no qualification", so `StatusText` reads as it does today. `SubmitDistanceAsync` passes `minimumCentimetres:` to `Measure.TryParseCentimetres`, and that parameter is now named `metresBelow`. I rename the argument and keep the same 100 for throws and 50 otherwise. A test should pin that a throw mark and a jump mark still parse or fail at the same thresholds, and that a row with no qualification shows the same status text.